The scene's common popups are made piecemeal. The shop and the friends/guild builders each add their own, and many popup IDs the game opens have no popup in the scene at all. A locked limited quest, for one, cannot show its "how to open" popup. Every scene should hold each common popup the game's code opens, told apart by ID, so that a run can press through any of them, including two open at once.

Today the shop builder makes its bought and shortage popups (234, 236) and the age-registration answers. The social builder loops over IDs 101 to 224 through SocialCommonPopup, which names each transition "CommonPopupTransition" plus its ID and skips one already made. Other IDs are left out, so pressing the locked easy card on LimitedQuestSubpageView finds no popup. The shop also names its OK path plainly "PopupController/CommonPopup/Button1", which is ambiguous when two popups stand one over the other.

I'm moving all of this into one shared place that builds every ID the code opens, named "CommonPopup" plus the ID. Notice popups like 2000 and 2005 get an OK alone. The per-area builders drop their constants and loops, and the shop plate goes through SocialPlate. Other tests' press paths probably need the ID suffix too. I'm updating this start test to press CommonPopup2000's Button1 for the first-visit key. Then it presses the locked easy card and closes CommonPopup2005. The test should pin down the order: a CommonPopupTransition between two LimitedQuestLimitedQuestTransition lines, before the open confirmation and the PUT to open_quest.